When the audit's financing editor is opened on an existing record for the fourth quarter (October to December), the quarter selector does not reliably show that quarter as selected. Users editing such records should see "4 квартал" preselected, so that saving the form does not quietly move the financing to another quarter.

The existing test in this class checks a financing record's organisation and budget codes through a scalar query. Nothing yet covers how the editor page FormUpdFinancExt.aspx shows a stored record's quarter. The quarter dropdown's options appear to carry values counted from zero, since "4 квартал" has value 3. That makes the last quarter the likely place for an off-by-one, or for a failed month-to-quarter mapping near the year boundary. I still need to check how the page derives the selected quarter from dt1 and dt2 before I settle on the cause.

The test should follow the path a real user takes. It inserts a reviz audit, links organisation 3 through t_reviz_sorg, and adds a financ row for 2025-10-01 to 2025-12-31. Then, logged in, it visits RevizList.aspx and Edit.aspx for that audit, because the editor probably relies on session state those pages set up. The assertion pins the exact rendered markup: an option with selected="selected", value 3 and the text "4 квартал". That catches both a wrong selection and a missing one.